The UI panel classes use unclear field names, such as a list called `item_1_list`, a misspelled `m_HightLiht`, and bare `index` and `i` fields. These names hide what the fields hold and slow down anyone reading or changing the panels. Rename them consistently so that each name says what it holds, without changing how any panel behaves.

In TDReBornPanel the `item_1_list` field holds the Transforms spawned as "Item03" slots for the gift entries in `dict`. The show path clears it and fills it, and the hide path despawns each one through `SpawnManager.Instance.DespawnUI`. The name says nothing about that. TDSettingPanel and TDPausPanel use the same pattern under the same name, so I rename the field to `m_GiftItems` in all three. That also fits the `m_` prefix the other members use.

This is a pure rename. The clear, add and despawn loop stay as they are, as do the spawn key and the parenting. I leave the existing hide/show ordering alone on purpose, including the case where the list stays filled until the next show. In TDQuitPanel the list holds rewards rather than gifts, so `m_RewardItems` fits it better. The same sweep covers its template field and the lottery highlight and path fields. The `"HightLight"` lookup string has to stay, because it has to match the child object's name. No behaviour changes, so compiling and checking that each panel still spawns and despawns its slots is enough.